The tab strips in these generated pages look wrong: the tab links run together with no space between them, and nothing marks which tab is active. The shared inline stylesheet should space tab links apart and make the selected tab stand out, so users can tell where they are.

The method builds one inline style block as a concatenated string. It covers page-level classes such as BaseColor, title, mainPanel, multiPage, alternateRow, GenField and the stLink2 link styles, but it has no rules for the tab markup. Markup that probably uses the rtsLink and rtsSelected class names therefore falls back to default inline rendering. The links sit flush against each other, and the current tab looks like every other tab. I want to confirm in the rendering code that those are really the class names it emits.

The fix is small. I add a right margin to rtsLink and bold weight to rtsSelected, appended inside the same concatenated string before the closing style tag. I keep it in this single shared block rather than adding per-element inline styles, because every page already pulls its styling from here. I have to keep the spacing between concatenated fragments intact so the selectors don't fuse together. A test should check that the emitted style string contains both rules and still ends with the closing style tag.